RemoveInside currently treats unmarked navigation points (those at a zero position) as boundary points. It queries the navmesh edge from the origin and gives them an edge position. Unmarked points should stay untouched with a zero position, as the method's documentation promises. This keeps the edge set limited to real marked boundary points.

Today RemoveInside counts neighbours and blocked neighbours. It returns early only when count equals blockCount, meaning all in-grid neighbours are marked. Every other point falls through to NavMesh.FindClosestEdge and gets an edgePos when that query finds an edge. That includes unmarked points, whose position is Vector3.zero. So an unmarked point is queried from the world origin and becomes a spurious edge point, which contradicts the summary's claim that unmarked points keep a zero position.

The smallest fix is to also return early when point.position equals Vector3.zero, alongside the existing interior test. This relies on zero being the convention for "unmarked", which the blockCount logic probably shares. A genuinely marked point sitting exactly at the origin would now be skipped too. That ambiguity already exists in how neighbours are counted, so I accept it. I'll also tighten the doc comment to say "other marked point". A test should check three cases: an unmarked point beside marked ones gets no edgePos, a marked boundary point still gets one, and a fully surrounded point stays interior.